Filtering approvers by an amount with the financial visa requested (pFinVis 1) returns the wrong records. Entries whose VonCHF to BisCHF range contains the given amount should be found, and positive amounts should filter correctly so the right people are picked for approval.

Right now, when pBetrag is positive, the query demands BisCHF <= amount and VonCHF >= amount. That only matches rows whose lower bound sits at or above the amount and whose upper bound sits at or below it. So a normal range where VonCHF is below BisCHF never matches, not even when one of its bounds equals the amount. The comparisons are simply the wrong way round. I swap them so the amount has to fall between VonCHF and BisCHF, both ends inclusive. An amount of 0 or less still adds no amount condition. The FinanzellesVisum = 1 line stays as it is.

I also move the placeholder to @pBetrag and drop the comment about binding under @betrag. I need to check that the parameter binding in this method uses the name @pBetrag. I also need to decide whether it binds the raw pBetrag or the local betrag capped at 10000, because only the capped value keeps the cap working. A test should pin down these cases. An amount inside a range matches, an amount exactly on VonCHF or BisCHF matches, and an amount outside the range does not. An amount above 10000 should behave as the cap intends.